The profile test for past appointments asserts an exact date string, "02/03/2020 15:00:00". That format depends on the culture the test runs under, so the test fails on machines with a different date format. The check should still confirm the past appointment is listed, whatever the locale.

ProfileTests pulls the "Past Appointments:" section out of the rendered HTML. It then asserts with Assert.Contains that the section holds "Happy Paws at 02/03/2020 15:00:00 for Dental cleaning". The date part comes from however the page formats the appointment date, which probably follows the current culture. Depending on locale it can show as 02/03/2020, 03/02/2020, or with other separators. The future-appointment assertions just above already avoid this. They use Assert.Matches with \S+ in place of the date and keep only the clinic name, the time and the services.

I'll make the past assertion follow the same pattern. It will match the clinic name, any non-space date token, the literal 15:00:00, and "for Dental cleaning". Forcing a culture in the test would also work, but it would not match how the neighbouring assertions are written. The test should still pin that Dental appears only in the past list and that the time and description render exactly as written.